When a recorder file is chosen and its name appears in the file-name box, nothing happens. The header fields (model, setting date and time, channel count, sample rate, sample count, time and voltage per division, per-channel ranges) stay blank, and the samples are never loaded, so nothing can be viewed or processed. Choosing a file should read its header into the display and load its samples. The setting time should be shifted by the hour offset typed in Text4. Files that are not recorder files, and an empty name, should be ignored and leave the display alone.

Today the sample loader DTLood exists. It fills Fdt with one column per channel and sets the sample count LabASn from a header whose size is given by HdCn, but only if file 1 is already open in Binary mode. Nothing opens the chosen file or reads its header when InFileName changes. So the labels in Frame19 and Frame18 and the channel labels Label14 never get values, and Fdt is never filled. What is missing is a TextChanged handler on InFileName that does the reading and then hands over to DTLood.

The header is fixed-position text. The two identifier bytes at position 1 must be "HW", and the model name starts at 25 and must begin with 8807, 8835, 8841 or MR88. I check both before touching any label, so a wrong file is closed at once and the display stays as it was. After the model come the setting date at 85 and the time at 97. Then come numeric fields, each 8 ASCII bytes, starting at 113: channel count, samples per ms, sample count, a field shown in Label26(0), T/DIV and V/DIV. Sixteen per-channel ranges follow from 161 in steps of 8. Rather than repeat the same buffer and FileGet pair a dozen times, I add a small HedVal function that reads 8 bytes at a position of file 1 and returns their Val. The derived labels, ms per division, divisions and record length, are worked out from those fields. A channel counts as present when its range is above zero, and only those get a "V" label and stay enabled.

Datset gets the Text4 offset in minutes and both date and time strings. It leaves hh:mm in FiT for Label15(1). Datset probably needs the days in each month to roll the date over. That is why the startup routine must fill mm(1..12) with the month lengths. I also set MaxCh to 16 there, to match the sixteen range fields the loop reads. Whether Datset handles February in leap years still needs a look.

Edge cases: an empty name exits before anything is opened. The model label takes the trimmed name, and Tip takes the last two characters of that name as a number. The header size is left to DTLood with a block count of 1. By the comment, that means 512 bytes for a .MEM file and 1024 for a .wav file, so I should confirm that DTLood tells these apart. After loading, the file is closed and LoodFG is reset to 0.

A test should choose a real .MEM file and check the model, the shifted date and time, the channel count and the derived labels, and that Fdt has LabASn rows. It should check that channels with zero range come out blank and disabled, and that a text file or a file with the wrong identifier changes no label. It should also check a time offset that crosses midnight at a month's end.